If the settings file contains a self-closing element such as an empty tag, loading goes wrong: that setting and probably the ones after it are misread or lost. Any failure while loading is also swallowed silently. Empty elements should simply leave their setting unset, and load errors should be logged.

ReadValue reads on from the current element and collects text nodes until it reaches the end tag of the same name. A self-closing element has no end tag, so the loop probably runs past its siblings. It may gather their text into the wrong list, or read on to the end of the document. Either way, later settings never get their values. The simplest fix is to check reader.IsEmptyElement at the start and return at once. That leaves the list untouched, which matches the existing rule that an element with no text stays unset. It also avoids trying to guess inside the loop where the element ends.

Separately, the loader's catch (Exception) discards the exception, so a broken file gives no sign at all. I'll catch it as e and write e.Message through TMLog.Logger with MessageHeader.ERROR and the "SettingsXML" source. The existing finally block stays as it is.

The transferred-files reader gets a try/finally so its XmlTextReader is closed even when an entry throws. Other readers probably need a similar look.

A test should load settings that have a self-closing element followed by normal ones. The later values must load correctly, and the empty one must stay unset. A second test should load a malformed file and check that an error is logged.